During a battle, the screen gives no sign of the scenario's goals, and it offers no way to open the help explanations that the story provides. The main and bonus aims should be drawn on screen. Help-panel icons should appear there as well: a left click on an icon shows its explanation, and a right click closes it. Without this, players cannot tell what the stage wants from them.

The battle view already builds its UI pieces as fields: production, the HP bar, mouse-over text and others. It creates them from World.UI or World, adds them as objects, vanishes them on teardown and nulls them afterwards. Nothing there draws aims or the help panel, so data that the story might export never reaches the screen. I'll add an Aims object and a HelpPanel object, both built from World.UI. They go through the same four places as the existing pieces: creation, AddObject, Vanish and the null reset. Hooking them in like the others keeps their lifetime tied to the battle scene, and no separate path is needed.

Other parts have to change with this. The UI information class needs MainAims, BonusAims and HelpPanel fields, and its copy routine must copy each aim deeply. Otherwise the view would share lists with the model. The field side should call Story.Export when it fills the UI command. The input code must send clicks to the story. While a panel is open, it has to swallow input and treat the field area as covered. A story test should check that the aim text is drawn, that the icon appears at (1220, 10), and that the panel image is drawn exactly once between opening and closing.